The V4-to-V5 Migrate methods in the salary declaration envelope types name their local V5 instance inconsistently. One uses "tov", another uses "migratee", and neither name says what the variable holds. The same pattern should read the same way everywhere, so the migration code is easier to scan and review.

In the V4 handler for BVGLPPContributionsType, IEnvelope.Migrate creates a new V5 and stores it in a local called "tov". It then sets Contribution by migrating each item and rewrapping the resulting Letter through BVGLPPContributionType.Create, and returns the instance cast to BVGLPPContributionsType. The table type for TableCOwnershipRightPortfolio does the same thing but calls its local "migratee". That name is misleading, because the migratee is really the V4 source, not the V5 result. "tov" is just unclear.

I am renaming both locals to "migrated" to say what the variable holds. Only the name changes. The null handling stays as it is: a null list stays null, and null items or null results become null entries. The lazy Select and the cast stay the same too. Because behaviour is unchanged, existing migration tests should still pass as they are. Other Migrate implementations that follow this pattern probably deserve a look for the same naming.